The auto-scroll view misbehaves when a page change is requested while a scroll is still in progress: each request starts its own scroll, and the overlapping scrolls fight over the position. Paging by a single step also does not set its own scroll speed, so it may move at a stale speed or not at all. Every request should give one clean scroll to the latest target at the normal speed.

Today both the step path (the method that computes tempIndex, calls OnIndexChangeBefore and then scrolls) and ToIndex start a fresh On2Pos coroutine without touching any scroll already running. Rapid input leaves several coroutines driving the same position toward different targets, and each may fire its own end event. Also, only ToIndex sets speed to speedMax / itemCount. The step path reuses whatever speed last held, which is 0 from the field initializer if nothing else has set it yet, so that scroll probably stalls or runs at a leftover rate.

I'll keep a handle to the running coroutine in a field and stop it before starting a new one in both places, rather than ignoring input while busy, because the latest request should win. The step path will compute speed the same way ToIndex does. One consequence is that an interrupted scroll never reaches its own end handling; only the newest one does. A test should fire two page changes back to back and check that the view settles on the second target with a single completion, and that a first step scroll actually moves.